The exam control that renders questions and collects answers still refers to the question types by their old member names: Choose, Judge, MultChoose, and Other for the line-matching questions. The shared enum definitions now use new names, so this control no longer builds against them. I want the control to use the current names, OneChoise, Decide, MultiChoise and Line, and to keep behaving exactly as it does now: single choice, true/false, multiple choice, fill-in-the-blank and matching questions should render, record and read back their answers as before.

The control branches on QuestionType in several places. It picks a rendering routine for each question, sending fill-in questions to FillBankQuestion and the matching type to MatchQuestion. It builds answer strings in the selection handler, where single choice and judge take the button's Tag and multiple choice joins checked letters in display order, such as "AC". It reads the answer back when leaving a question: the first checked radio for single and judge, all checked letters for multiple choice, and the answers dictionary for the line-drawing question. It also creates the option controls, a TraceRadioButton for judge and a TraceCheckBox for multiple choice. Every one of these refers to the old member names, which is why the build fails.

The fix is a rename of each reference: Choose becomes OneChoise, Judge becomes Decide, MultChoose becomes MultiChoise, and Other becomes Line. The Chinese comment on the dispatch case already calls that type 连线, or matching, so Line is the right target and not some general "other" bucket. I am not adding compatibility aliases in the enum. The other consumers, such as the controllers that now use ResumeErrorCode.UserError and Others, AuthorizationType.ExpiredVersion and NetworkResult.UseWireless, are moving to the new names too. Keeping two sets of names would only spread the confusion. The odd spellings "Choise" are how the members are defined, so I use them as they are.

The main risk is the numeric values. The dispatch switch casts to int, and question data arrives with a qatype from elsewhere. If the renamed members kept their numeric values, behaviour does not change. If anything was reordered, matching questions could fall into the default branch. That still needs a look in the enum definition. I also need to check that no other file in this project still uses the old QuestionType names.

For testing, I would load one question of each type and check three things. It should render the right control, radio buttons for judge and check boxes for multiple choice. A multiple-choice selection of B and D should read back as "BD". A matching question should go through MatchQuestion and return its answer from the dictionary.